Usage statistics should start cleanly when no server configuration is available. Today a missing token is passed straight to the telemetry client as a null key, which it probably rejects. Callers also need a way to attach a session-wide property that every later event carries.

When the configuration at initParams.configUrl cannot be read, the constructor logs "no server configuration" and keeps going. _ServerConfig.token is then probably null, and it is assigned straight to _Client.InstrumentationKey. The telemetry client likely refuses a null key, so statistics fail in exactly the case the log line says is expected. Falling back to an empty string keeps the client usable. Events would then presumably go nowhere, and that is acceptable. I prefer this to skipping client creation, because the other methods call _Client without a null check.

For the session-wide property, I write into _Client.Context.GlobalProperties. The alternative is threading an extra property through every Track call. The new method guards against _Client being null, because it may be called before the client exists. A test should build the statistics object in a temporary home folder with no server configuration. It should record a start and a stop, then check that the per-user totals file holds the expected counts. That test and the settings tests both point HOME at their own folders, so they must share a collection and not run in parallel.